The spectrum view models decide which frequency-axis labels to show by calling a static frequency index converter. Every chart therefore shares one fixed rule, and the rule cannot be configured or swapped out, for example in tests. Label selection should instead use a converter object that each view model holds. Separately, the boolean option on the project's function measurement metadata query is called `statisticsOnly`, which does not say what it controls. Callers should read as choosing whether excluded measurements are included.

Today both label-building loops in this view model call `FrequencyIndexConverter.IsDisplayFrequencyIndex(delta, index)` statically. `index` is the axis descriptor's `FirstValue` plus the loop counter. The second loop keeps a display frequency, the first band, or the last band of `labels.Length / 3`. It skips the band just before the last, and any band right after one that was already added. That static call is the only thing that ties label choice to a single global rule. Once the converter becomes an instance, I have to call it through an `indexConverter` that this view model can reach. I still need to check how that instance reaches the class, probably through the constructor or a service. The sibling view model makes the same switch through its own `converter`.

I am keeping the spacing rules around the call exactly as they are. Only the source of `isDisplayFrequency` changes, so the skip logic for small band counts, like the five-band example in the comment, should behave the same with an equivalent converter.

The metadata query's parameter is being renamed to `includeExcluded`. The two `LoadMeasurementsAverages` calls pass `false` by name, so they must use the new name or they will not compile. The value stays `false`. I should confirm that under the new name, `false` still picks the same measurements as before and not the opposite set.

A test should pin down that a converter set up like the old static one gives identical labels. It should also show that a different converter changes which indices are labelled, while first and last stay forced on.